The visitor search window misbehaves in two ways. When it is reopened and then closed without picking anyone, callers can read the result as OK and act as if a visitor had been chosen. Also, filtering by a swiped card number lists visitors who have already left, which is unlike the normal search. Closing without choosing should cancel, and the card lookup should list only visitors still inside.

frm_Visitor_Find is shown again and again as the same instance, both from the menu and from frm_Visitor_Add. Under Mono the form's DialogResult is not reset between shows. After one show that ended in OK, the next show can close through the window frame and still report OK, with no visitor selected. The simplest fix is in the form itself: when it becomes visible, set DialogResult back to None. The other choice is to reset it at every place that shows the form, but that means touching each caller and hoping none are missed.

The card-number path builds its own filter. Unlike the search button, it has no date range, and it also lacks the OutDate IS NULL condition, so a reused card can match a visitor who left long ago. Because a single match goes straight to the OK path, that departed visitor would be chosen at once. I add the OutDate check and leave out the date range on purpose. The quote doubling and the whole-number LIKE match stay as they are. Tests should pin down two things. First, a card belonging only to a departed visitor must produce no automatic pick. Second, closing a reused instance must not return OK.